The exception class's IObjectSafety implementation does not behave like the one on MLWebComponent and FileAccessComponent. It reports both untrusted-caller and untrusted-data options as enabled whether or not the host asked for them, and it accepts any options mask, even bits it does not know, returning success. It should report only what the host has enabled and refuse unknown options with E_FAIL, matching the other components.

Right now GetInterfaceSafetyOptions hard-codes pdwEnabledOptions to INTERFACESAFE_FOR_UNTRUSTED_CALLER | INTERFACESAFE_FOR_UNTRUSTED_DATA, and SetInterfaceSafetyOptions ignores its arguments and returns S_OK. So the enabled set never reflects the host's calls, and a mask such as 4, which this class does not support, is silently accepted. The class keeps no state, so there is nothing for Get to report. I'll add an instance field that starts at zero, meaning nothing is enabled until the host asks. Set returns E_FAIL (0x80004005, held as UInt32 to match the return type) when the mask holds any bit outside the two supported ones. Otherwise it updates only the bits in the mask: clear them, then OR in dwEnabledOptions & dwOptionSetMask. That way bits outside the mask are untouched by a partial call. Get then returns the field. The riid is still not checked, and the supported set stays the same two flags.

The existing test, which already runs this check against MLWebComponent and FileAccessComponent, should also cover MLWebComponentException. It should confirm that mask 4 is refused with 0x80004005 and that the enabled options read back afterwards are exactly the ones the host set.